In a battle scene, the arena has only the floor: a thin box on layer ItemArea. There is no danger band around its edge. AI opponents that wander out never meet a border that turns them back, so every one of them falls. The band should exist around the floor so that the AI turns back at the edge. Players should fall only once they pass beyond the band.

OnSceneLoaded builds one collider today, the ItemArea floor. Its top is at y 0 and it covers x and z from -45 to 42. The downward raycasts only ever find that floor or nothing. The AI's turn-back logic probably reacts to a hit on the DangerArea layer, so it never fires and opponents run straight off. I'll add a second box on DangerArea with the same centre in x and z. It reaches 3 units further on every side, which makes it 93 wide instead of 87. Its top sits a hair under the floor's, at centre y -0.501 against -0.5. That keeps the floor as the first hit anywhere over the floor, and the band is hit only over the ring around it.

I'm not relying on the ray's layer mask to sort the two out. The fall edge moves out by 3 units, so the existing fall-off test needs more steps and a later elapsed time. A new test should send AIs outward and check that at least one walks onto the band, turns back onto the floor, and never dies. The heading flips seem seed-dependent, so the test can't require all of them to return.